Each test built on the Play base class points PlayerPrefs at a new uniquely named file in the system temp directory and never removes it. Test runs keep leaving stray prefs files behind. Each test should clean up the prefs file it created when it is disposed.

Right now the Play constructor computes a temp path from Path.GetTempPath(), "prefs-" and a new Guid, and hands it straight to PlayerPrefs.Use. The path is never stored anywhere. So Dispose, which only restores Console.Out and asserts that Engine.Errors is empty, has no way to find the file. Every test therefore leaks one file into the temp directory. The fix is to keep the path in a readonly field and delete that file in Dispose. A field initializer keeps the constructor call simple and makes the same value available to both places. I considered asking PlayerPrefs itself for the current path, but that couples cleanup to its API, and I would still need to check what it exposes.

On ordering, I delete before the Engine.Errors assertion so that a failing assertion still leaves no file. File.Delete does not throw when the file is missing, which matters because a test may never write any prefs. One thing still needs a look: whether PlayerPrefs keeps the file open. If it does, the delete may fail on some platforms. A test could check that the prefs file no longer exists after Dispose.